The completion callbacks in our property web service proxies can crash with a NullReferenceException. This happens when a caller unsubscribes from a Completed event on another thread while an async operation is finishing. Each callback checks the event's delegate for null and then reads it again to raise it, so the subscriber list can empty between the two reads. The callbacks should never fail this way: either the current subscribers get the result, or nothing happens. This must hold across every operation in every proxy class, because clients routinely detach handlers when a screen closes.

Each On…OperationCompleted method in this class works the same way. It calls this.Validate() and tests a backing field such as AsStringCompletedField or LoadByKey1CompletedField for null. If the field is not null, it casts arg to InvokeCompletedEventArgs and reads the field a second time to invoke it with a new typed event args object. There are twelve of these methods: AsString, ClearStreetNumbers, CheckStreetName, LoadByID, Inquire, Add, Update, Delete, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The fault is the second read. The callback runs on whatever thread the async machinery uses. A subscriber on another thread can remove the last handler after the null check passes and before the invocation. The field is then null, and the invocation throws NullReferenceException inside the completion path. The caller sees a crash that has nothing to do with the web call, and the result is lost.

My fix is to copy the field into a local of the matching delegate type, such as AsStringCompletedEventHandler or DeleteCompletedEventHandler. I then test and invoke the local only. Delegates are immutable, so subscribing or unsubscribing replaces the field and never mutates the instance I hold. One read gives me a consistent list to check and call. I considered the null-conditional Invoke form, which is shorter. I am staying with the explicit local because it matches the old-style syntax the proxy code already uses everywhere, and it probably keeps us independent of the language version these projects build with. Taking a lock around the invocation would be wrong. It would hold a lock while arbitrary user handlers run, and the add and remove accessors would have to take the same lock. I have not checked whether they do, so I need to look at how the backing fields get assigned. Whatever they do, the local copy works for invocation because it needs only a single read.

Some behaviour stays as it is and is worth stating. Validate() still runs first, before any check. The cast of arg still happens only when a handler exists, so a run with no subscribers does no extra work. The typed args still get Results, Error, Cancelled and UserState unchanged, which the existing comments depend on. One consequence of the copy is new. A handler removed just after the copy is taken still receives this one completion. That is the ordinary semantics of .NET events and is far better than an exception, but handlers should tolerate a late call after detaching.

The same pattern appears in the sibling proxy classes. There the methods test and invoke the event itself, such as this.AsStringCompleted or this.ClearStreetNumbersCompleted, and some call base.Validate() rather than this.Validate(). Each of those needs the same local-copy treatment with the right delegate type, or the crash simply moves to another proxy. I will also search the rest of the project for any other raise sites that null-check and then re-read a delegate.

A race is hard to test deterministically, so the tests should pin down the contract. With a subscriber attached, completing an operation must invoke the handler exactly once, with this as sender and the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs passed through. With no subscriber, completion must not throw and must not touch arg. A stress test can repeatedly attach and detach a handler on one thread while another thread drives the completion callbacks, and assert that no NullReferenceException escapes. One such test per operation, or one parameterised over all twelve, is enough.